Walking into the wife-in-grass cutscene trigger can start the cutscene more than once. Touching the trigger again while it plays, or after it ends, starts another fade and moves the player again. The scene should play only once per activation, so the player doesn't get stuck in a repeating sequence.

Right now OnTriggerEnter starts the startEvent1 coroutine whenever the colliding object is named "Player". Nothing checks whether the event is already running or finished. The coroutine fades to black with FadeInOrOut.FadeAndLoadLevel and then yields for 0.5 seconds. During that wait, or any later re-entry, the player can fire the trigger again and start a second copy that overlaps the first. The class already has an event1Enabled field, so I'll gate the trigger on it.

The flag has to be cleared inside startEvent1 before the first yield. Clearing it after the fade or at the end would leave a window where a second enter still gets through. Because coroutine code up to the first yield runs straight away, a second OnTriggerEnter will then see the flag as false. I still need to check where event1Enabled is set to true and whether anything else reads or resets it, so this guard doesn't break other paths. A test should enter the trigger twice, including once during the fade, and confirm the coroutine runs only once.